The tutorial windows show their steps strictly in order and can do nothing else. A step can't wait for a condition before it appears, and showing it can't trigger anything. A step can therefore never mark itself done, end itself, or lead on to the next tutorial. So the first battle tutorial step just sits waiting, and a second tutorial can't follow it.

Each step should be able to name the conditions it needs before it is entered, and the effects that run once it is shown. This should be declared on the step in the prefab itself. Steps that declare nothing should behave exactly as they do today.

Right now, entering the next step does only a few things. It refuses when there is no next child, bumps _m_iCurStepIdx, picks the child (or the window itself when the prefab has no step children), shows it, and adds the click trigger if _waitClick is set. Then it calls afterEnterNewStep. Nothing is consulted before the step is entered and nothing happens after it. The only ways a step ends are a click on the detail path or a CONTROL_TUROTIAL_SETP message arriving from outside.

The prefab is already the one place a tutorial's steps live. So I want the step object to carry its own data, through its name in the form "conditions|effects". A separate table keyed by step index would drift from the prefab's child order. A small _stepInfo helper splits the name on '|' and returns part 0 or part 1. It returns null if the name doesn't split into exactly two parts, and also when the window is its own single step, so it never indexes the empty child list.

Before incrementing, I check the next step's conditions with SLGTutorialStepConditionDealMgr, read through SLGTutorialStepConditionSerializeInfo.readEffectList. If they fail, the step is not entered and the index stays put. The existing bounds check runs first, so _stepInfo only sees a valid index. After afterEnterNewStep, I run the current step's effects through WCGTutorialEffectDealMgr. By then the step is shown and its click trigger is set if _waitClick is set, so an effect that sends CONTROL_TUROTIAL_SETP ends a fully entered step. I still need to confirm that both readEffectList calls treat null as an empty list, and that an empty condition list counts as met. Otherwise plain-named steps would stop working.

On the out-of-combat window, the end of the tutorial should also leave the tutorial state and request the next tutorial, which lets tutorial 2 follow. The startup test should now expect the movement mask object.

Tests should pin down three things. A step whose condition fails is not entered. A plain-named step is entered with no effects run. An effect that ends the step moves the tutorial on.